The alternate-row colour of the BrowseMem list is a public, settable property, so it shows up as part of the control's surface and can be changed from outside. It should be a fixed internal detail: striping stays available through UneLigneSur_2, but the colour itself stays constant.

Right now BrowseMem exposes BackColor_ligne2, a public auto-property initialised to Color.FromArgb(220, 232, 255). When UneLigneSur_2 is true, the fill loop paints every item added while _Lignes.Items.Count is odd (the second, fourth, and so on) with that colour. Because it is a public Color property on a control, it probably also appears in the designer's property grid and may be written into form designer code. None of that is needed for a fixed stripe colour. I'll replace it with a private readonly field, _CouleurLigne2, holding the same value, and use that field in the loop. I could instead keep the property and hide it from the designer, but that still leaves it settable from code, which is the very thing I want to remove.

Any code in the project that reads or assigns BackColor_ligne2, including designer-generated files, still needs a look, because it would stop compiling. A test should confirm that with UneLigneSur_2 enabled, the odd-indexed items get RGB 220, 232, 255 and the even ones keep the default colour. With UneLigneSur_2 disabled, no item should be recoloured.